Every test that waits for something on a main window stops pumping messages whenever that window is in its status-bar pause. That makes those tests stall and their timing depend on the pause. Pumping should carry on through the pause by default. Only the test that answers Mono's file dialog needs to hold off during the pause, because pumping through it once left the dialog's message box hung.

Right now PumpUntil calls Application.DoEvents only when Pausing() is false. So whenever any main window's _delayThread is running Form1.Delay, every caller just sleeps. The reason was that Delay pumped messages on its own thread, and Mono's X11 driver would hang or crash when the window's thread pumped alongside it. I'm making Delay stop pumping off the UI thread: when InvokeRequired it sleeps 10 ms instead of calling DoEvents. With that, the blanket wait in PumpUntil is no longer justified. It also means a test can't drive the UI during a pause at all.

I'll add an optional waitOutPauses parameter, default False. Only the Form1Tests case that clicks MenuItem17 and answers the dialogs with DialogAnswerer will pass True. That is the case where an answer hung in a message box opened by the dialog. I'm choosing an opt-in over deleting the wait entirely because that one scenario is still risky. The Pausing and PumpUntil docs, and Settle's comment, need to describe the new meaning. The tests should show that Settle and other waits still finish. The MenuItem17 test should still collect exactly two dialogs, with an OpenFileDialog first.